The welfare panel does not track the delivery server's charge-award notices. When the server reports that a reward tier of a welfare activity (for example the level gifts) is reached or has been claimed, the client's per-tier state stays as it was. Players then see wrong "claimable" markers or are offered rewards they already took. Activities should be listed from the Welfare table within their dates, with level gifts first and the gift code only when the server allows it. Each tier's state should follow the server's notices.

Right now the welfare side has no path from the server's ChargeAwardNotify to the activity objects. The existing test in this area only checks that the exp compensation offer keeps its three tiers after command 261. Nothing checks what UEWelfareMan lists or how a tier's BatchAwardState changes. I need the welfare manager to handle the notice. For each ChargeAwardInfo it should find the activity by tid and set the state of the tier at award_idx from award_mask. A set mask means the tier is reached and not yet taken (Ungeted). A cleared mask on a tier the server has named means it is taken (Geted). Tiers the server has not mentioned stay Unfinished.

Handling the notice on the existing path that Receive exercises is better than having each activity poll or keep its own copy. The server is the only authority on whether a tier was claimed. Edge cases: a tid that is not a listed activity, and an award_idx beyond the activity's award count. Both should probably be ignored rather than throw. The same notice object may arrive again with a changed mask, so applying it must overwrite the state, not accumulate.

The test should extend the existing one, which needs a named HostScope to reach host.User.WelfareMan. It should pin down four things. GetNormalActivitysInDate returns six activities with ACTIVITY_ID_LEVEL_GIFT first and three awards. Tier 0 starts Unfinished, becomes Ungeted on a mask of 1 while tier 1 stays Unfinished, then becomes Geted on a mask of 0, after which HasUngetedAward is false. The existing exp-offer assertions remain after that.